The comments on the directory walk overstate things. They say no extra call is ever made per file, and they treat every reparse point as a link. Readers relying on them may misjudge cost and behaviour. The comments should describe what the walk actually does.

The class summary says links are "reparse points, symlinks" reported but never followed. That equates reparse points with links. Not every reparse point is a link, though. Cloud placeholders and deduplicated files carry reparse tags too. What the walk refuses to follow is symlinks and junctions, so I'll name those. The summary on `Entry` promises "no extra call per file". As far as I recall, the walk probably does one more query when an entry is a reparse point, to learn what kind it is. That makes the promise false in exactly that case.

This is a comment-only fix. I'll reword the `Entry` note to say that data comes from the listing itself, with an extra call only for a reparse point. I still need to confirm that the code really behaves that way before settling the wording. No logic changes, so there is nothing new for a test to pin down.